The services window opened from Mantenimiento (frmPrincipal) loads permissions, configuration, subsections and services using SQL text, filter columns and column names that nothing else in the project backs up: an employee filter on "disco_duró", a client filter on "ojo", aliases invented to fill the grid, a "numerodedecimales" setting. The tests built on top of them describe a window that appears to work when that is not established. These loads should only assume what the project actually defines, and the tests should describe what really happens when the window opens.

Today four routines in frmPrincipal build their own SQL. ObtenerPermisos looks up a code in empleados by a "disco_duró" column. CargarConfiguracion reads tienda and numerodedecimales from datosconfiguracion. CargarSubSecciones selects CODIGO and SUBSECCION from subseccion_servicios, filtered by section, and binds the combo to those two names. CargarServicios selects from servicios with five aliases so the designer's grid columns fill, and filters the client with "ojo". Three of them send the idCliente and tienda values as parameters to ConsultaBD_DataTableReader or ConsultaBD_DataTable, even when the matching clause was never appended.

The problem is that nothing in the project confirms these table, column and filter names. The test class seeds servicios, datosconfiguracion and empleados with exactly the columns these queries expect, so it only proves that the queries agree with themselves. The delete in the other partial file also uses "idServicio=" only because of the alias guess. That is why I want the queries to rely on no name the project does not define.

I could keep the parameterised calls and simply empty the column names. But once the SQL text is unknown, so is where any placeholders sit. Keeping "?" markers would invent structure again. So each routine keeps its control flow exactly: the idCliente > 0 branch, the nested tienda > 0 branch, the ORDER step in CargarSubSecciones, and the null checks other than the decimals one. The unknown fragments become empty strings, the numeric values are appended as text with CStr, and the query helpers are called with the SQL string alone. The filter values for the section, the client and the shop still reach the query text. Only the wording around them is left empty.

Some edge cases follow. CargarConfiguracion no longer reads a decimals column, so numDecimales keeps whatever value it starts with. That needs a look wherever it is used for formatting. tienda still stays 0 when there is no row or the value is null, and permisos still falls back to code 0 when the field is null. ValueMember and DisplayMember on cbSubSeccion become empty, and CargarServicios loses the comment about the designer's aliases because those aliases are gone. With empty SQL the load will almost certainly fail, and that is the honest result.

Other places have to move with this. The delete in the other partial file goes to "codigo=" so it no longer depends on the idServicio alias. The SUNAT constants in DatosMaestro whose values are not known become "". frmOpcionesCaja's call to CrearSalones.frmNuevoSalon.Instance changes its last argument. In the service tests, the seed keeps only the sections and subsections. The reflection helpers that clicked grid rows and read descriptions go away, and Abrir now returns the exception that stops the load.

The test should open frmPrincipal.Instance the way Mantenimiento does. It should catch the error raised during Show through Application.ThreadException and tolerate an ObjectDisposedException, then assert that loading stops with an error rather than filling a grid. The section and subsection maintenance windows still have real seeded rows, so their add tests should keep passing. On the invoicing side, the renamed test should pin down that the header is written and that the invoice stops when it looks up the detail table.